The line-drawing game mode's input handling and line-finishing code is hard to read and review. Local values have generic numbered names that say nothing about their role: the pointer position, the segment endpoints, the three raycast origins and hits, the hit object, and the summed line length. Two private fields are also misspelled ("Mos" for mouse, "Cont" for count). I want every one of these to have a clear, descriptive name so the collision and stroke-length logic can be followed at a glance. Gameplay behaviour must not change in any way.

The update path works like this. While the pointer is held, it places the pencil at the previous frame's pointer position and sways it only when the pointer has moved. It then appends the current world-space pointer position to listPoint unless that point is already in the list. For each new pair of points it builds a disabled BoxCollider2D child. The child sits at the segment midpoint, its right axis follows the segment, and its width is the segment length. The code then casts three parallel rays forward toward the pointer: one from behind the segment's centre line and one from each edge. If a ray hits something under a different parent, the stroke ends early. The line-finishing code adds up the renderer's segment lengths and counts the total toward drawLengthNow only when it exceeds 1f.

None of that logic is the problem. The problem is that it is written with names like vector, vector2 through vector8, num, magnitude, raycastHit2D, raycastHit2D2 and raycastHit2D3. A reader has to trace each one back to its assignment to learn what it is. The comments already describe segment endpoints, ray origins and the stroke length, but the code does not use those terms, so comments and code drift apart. The fields lastMosPos and clickCont look like typos and invite more misspellings later.

I'll do a pure rename and nothing more. The pointer position becomes pointerPos. The endpoints become segmentStart and segmentEnd, and the transformed axes become segmentRight and segmentUp. The origins become rayOriginCentre, rayOriginTop and rayOriginBottom, the cast distance becomes rayLength, and the results become centreHit, topHit and bottomHit. The summed distance becomes lineLength, and the fields become lastMousePos and clickCount. The repeated ray-origin expressions tempt me to pull them into a helper, and so does the duplicated "increment clickCount only if zero" block. I'll leave both alone. Restructuring would mix a behavioural risk into what should be a change a reviewer can check by eye. Every expression, comparison and constant stays exactly as it is, including the 0.1f collider thickness, the 1f length threshold, and the use of Camera.main.cullingMask as the ray mask.

One rename fixes more than readability. The hit result is stored in a local called gameObject, which hides the component's own gameObject property inside that block. If someone later edits that block and means this component's object, they would silently get the hit object. Naming it hitObject removes that trap. I also need to rename every use consistently. Each field is read or written in several places: lastMousePos in the pencil check and at the end of the update, clickCount in both finishing branches. Missing one would either fail to compile or, in a worse case, bind to something else.

Both fields are private and have no serialization attribute, so Unity probably does not store them in scenes or prefabs, and renaming them should not lose saved values. I still need to search the project for string-based access, such as reflection or SendMessage-style lookups, that might name lastMosPos or clickCont. If nothing turns up, this file is the only thing that changes.

A test should confirm that behaviour is identical. Drawing into an object under a different parent should still cut the stroke, drop the last point, convert the line and increment clickCount once from zero. Hits on the line's own sibling colliders should still be ignored. A motionless pointer should add no duplicate points and should stop the pencil's rotation. A stroke of total length 1 or less should leave drawLengthNow unchanged, while a longer one should add its full length.